The MarkTrace connector calls the reader SDK with bare numbers in many places. It checks connect, baud rate, reset, get power and set power results against 2001. It passes 30 as the frequency setting and sizes the tag-ID buffer for 100 entries. It passes 1 as the memory bank for EPC reads and writes. Nobody reading the code can tell what these values mean, and a change in one spot can drift from the others. I want these calls to use the SDK's own named values, so the intent is clear and the reader behaves exactly as it does now.

Right now most status checks after an SDK call compare against the literal 2001. That covers ConnectReader over serial and over TCP, SetBaudRate, ResetReader, GetRf and SetRf. SetRf also takes a literal 30 as its third argument. The two multi-tag identify paths allocate unmanaged memory for 100 TagIds structs before calling Gen2MultiTagIdentify. Gen2Read and Gen2Write pass 1 as the memory bank argument. Each literal carries a meaning: the reader's success code, the European frequency band setting, the tag buffer capacity and the EPC memory bank. None of that shows at the call sites.

The RFID_MarkTraceSDK_NEW wrapper is where these values belong, and this work touches no other file. So I expect the wrapper already exposes them as STATUS_OK, EUROPEAN_FREQUENCY, TAG_BUFFER_SIZE and TAG_MEMBAK_EPC. Before relying on that, I need to open the wrapper and confirm each constant's value and type. STATUS_OK has to equal 2001 and EUROPEAN_FREQUENCY has to equal 30. TAG_BUFFER_SIZE has to be 100 and an integer that multiplies cleanly with Marshal.SizeOf. TAG_MEMBAK_EPC has to be 1 and match the parameter type Gen2Read and Gen2Write declare. If any value differs, this stops being a pure readability change and becomes a behaviour change, which I don't want.

I could declare private constants inside the connector instead. I would rather not. The values describe the SDK's protocol, not this class, and a second copy would be another place to fall out of sync. Referencing the wrapper's constants keeps one source of truth next to the P/Invoke declarations they describe.

Some return checks do not use 2001. Gen2Read is tested with == 0 and Gen2Write with != 0. I am not sure these functions report success the same way as the others, so I leave those comparisons alone and only swap the memory bank argument. Whether 0 is really their success code still needs a look against the SDK documentation. Changing it blindly to STATUS_OK could break tag reads and writes that work today. Gen2Read's allocation of one byte plus the ReadPartialTagIds size is a separate layout matter, and I leave it as is.

The buffer size is the one place where the constant ties to a real capacity. Gen2MultiTagIdentify writes up to that many records into pTagIds, and the code then builds an array sized by antNo. Naming the value makes it easier to check later that the SDK caps its output at the same count. I keep the multiplication by Marshal.SizeOf of TagIds unchanged. All the other calls, the exception paths and the Disconnect cleanup on a failed baud rate or TCP connect also stay as they are.

For tests, the useful thing to pin down is that nothing observable changes. A small test can assert the wrapper constants hold the values the connector used before. With a fake or recorded SDK layer, I can also check that a 2001 status from connect, reset, GetRf and SetRf is still treated as success. Any other status should still raise and return the failure path. SetRf should still receive 30, and Gen2Read and Gen2Write should still receive bank 1.